In the VNA calibration window, changing the calibration type or the calibration method rebuilds the list of calibration steps, but the current step is left unchanged. When the new list is shorter, the current step can point past its end. After such a change, the window should always land on a valid step and show it correctly.

Right now, when a property-changed event reports "CalType" or "CalMethod", the handler calls PopulateCalibrationSteps and then UpdateWindowViews. The step index stays at whatever _curentCalStepId held before. If the new calibration type has fewer steps than the old one, that index can be out of range for _calStepDictionary. The views then refresh against a step that no longer exists. Refreshing the views alone does nothing to the index.

My fix is to clamp the index to the last valid key, Math.Min(_curentCalStepId, _calStepDictionary.Count - 1), and assign the result through the CurrentCalibrationStepId property. I'm assuming the dictionary is keyed from 0 up to Count - 1; that needs a check. I also expect the property setter to raise its own notification and refresh the views, which is why I'd drop the direct UpdateWindowViews call. I still need to confirm this. If the setter skips the refresh when the value doesn't change, keeping the same step could leave the views stale. An empty dictionary would yield -1, so I should look at how the setter handles that case. A test should switch from a type with many steps to one with fewer while the last step is selected, and check that the last valid step becomes current. It should also check that a step that is still in range is kept.